Code in the Beyond.Gameplay namespace refers to protobuf types as `Proto.X` and to `Vector3` without qualification. That only works while nothing closer in the Beyond namespace chain claims those names. If a `Proto` or `Vector3` name appears there, these references bind to the wrong symbol or break the build. The gender helpers, the friend/role info fields and some `Vector3`-based signatures should always mean the root protobuf namespace and Unity's vector type. Behaviour and the stable IFix patch ids must stay exactly as they are.

The gender helpers in this class read the stored gender quality through `QualityManager.Instance.GetProLater<long>` and cast it to `Proto.GENDER`. They then compare against `Proto.GENDER.GENDER_MALE` or `STORY_MALE`. The static `gender` property is declared as `Proto.GENDER`. `GetDeltaYawIn180` takes two `Vector3` parameters. All of these rely on ordinary C# lookup. From inside `namespace Beyond.Gameplay`, the compiler first searches `Beyond.Gameplay`, then `Beyond`, and only then the global namespace and the using directives.

That order is the weak spot. If anything named `Proto` sits under `Beyond` or `Beyond.Gameplay`, whether a namespace or a type, `Proto.GENDER` resolves against it first. The result is either a compile error or a silent bind to an unrelated type. `Vector3` has the same problem: a `Vector3` type anywhere in that chain would take precedence over `UnityEngine.Vector3`. I need to check whether such a name already exists in the project or is on its way in. Either way, these references should not depend on the accident of what else lives in the Beyond namespaces.

My fix is to anchor the names. Every `Proto.` reference becomes `global::Proto.`, and the `Vector3` parameters in the `GetDeltaYawIn180` signature become `UnityEngine.Vector3`. I prefer this to a using alias at the top of the file, because an alias adds indirection and still has to be repeated in every affected file. Renaming whatever collides might not be in my hands. Explicit qualification costs nothing at runtime and reads plainly.

I leave several things alone. The bare `GENDER.GENDER_MALE` and `GENDER.GENDER_FAMALE` references are resolved through whatever import brings `GENDER` into scope, and I should confirm that import still binds correctly. The body of `GetDeltaYawIn180` still calls `Vector3.SignedAngle` and `Vector3.up` unqualified. If a competing `Vector3` really exists in the Beyond chain, those calls would also need qualifying, so I must check them rather than assume.

The behaviour must not move. The inconsistency described in the existing comment stays as it is: the properties treat the value as `NarrativeGenderEnum` and compare against `S`, while the method reads it as `Proto.GENDER` and checks `GENDER_FAMALE`. The `[IFix.Core.IDTag(1)]` overload must keep its id and its effective signature. Qualifying the parameter type names the same type, so the patch mapping should be unaffected, but I should check that the IFix tooling is happy.

The same pattern needs applying beyond this file. The friend/role info class gets the fields `psnData`, `gender`, `helpFlag`, `domainInfos`, `achievementInfo` and `statisticInfo` qualified with `global::Proto`. `GetDomainDepotDeliverSendTargetPosition` gets its `out Vector3 position` qualified to `UnityEngine.Vector3`. I should search the rest of Beyond.Gameplay for unqualified `Proto.` and `Vector3` in signatures and fields.

Tests should pin down three things. First, the project builds with a `Proto` or `Vector3` symbol present under `Beyond`. Second, the gender helpers return the same template ids for each stored gender value, including `STORY_MALE` and the case where the global quality is already set. Third, `GetDeltaYawIn180` returns identical signed angles in the −180..180 range as before.